The sales ranking report exists but cannot be opened from the main window, because nothing in the menu leads to it. The sales detail export is also wrong. A customer who owns two cars has each bill listed once per car. When a bill has more than one returned line, the standard product amount comes out too high. The ranking and the exports (customers, recharges, sales ranking, sales detail) have no coverage, so these faults went unnoticed. I want a "销售排名" entry on the main form and correct export figures, with tests that keep them correct.

Today the main form has a "sales ranking" comment with no entry under it, so there is no way to reach SalesSortReportQueryForm. I add one with AddEntry("销售排名", …) next to the others. The test drives it the way a user would. It clicks the button in the FlowLayoutPanel, checks that CurrentForm is a SalesSortReportQueryForm, and waits for dgvSalesSortReport to fill.

The sales detail export's FROM clause joins CustomerCar on CustomerUser.UserId. That gives one row per car the customer owns, not one per bill. The car a bill is for is already recorded in CusConsumption.CusCarId, so I join on that. Filtering the car join some other way would still ignore which car was actually serviced. The product loop has its own fault. For a returned line it does totaltol += −quantity × price and then proRow += totaltol, so a second returned line adds its own amount plus the first one's again. With lines of 320, −1×60 and −1×60, proRow ends at 500 instead of 440. Assigning totaltol fresh on each line fixes that, and the package-product branch has the same pattern with totalmealpro. The service sums need a similar move. serRow += tolsertal, and mealSerTotal += tolserval, sit outside the branch that computes the value. A row that skips the branch therefore probably adds a stale figure, so each add goes inside its branch.

The exports open a save dialog and then message boxes, which would block a test. I write a helper that starts a short timer before the export runs. On each tick it walks the modal forms. Where it finds an editable combo box it types the path and presses the Save button, which may be labelled "Save", "_Save" or "保存". Any other modal form it closes. A second helper reads the first sheet of the .xls file through NPOI into pipe-joined strings, so assertions can match on text. Under mono, ConfigurationManager.AppSettings goes empty once the web-service classes have loaded. So Email and the FTP code read their settings another way, otherwise they may break when the reports run in the same process.

The ranking test seeds one customer with two cars, a level-3 membership and twelve paid bills priced 10 to 120, plus one unpaid 999 bill that must never appear. With the first page size selected, the grid must show LTD012 down to LTD003. The first row must read 京A1, 大众, 帕萨特, 李四, 金卡, 现金, and the count label must read "一共：12 行". The next-page button shows LTD002 and LTD001 and then disables itself, and the previous-page button returns to LTD012. Choosing the third VIP type gives an empty grid.

The export test seeds one paid bill for the first car. The bill has one 320 product line and two returned lines of 60, alongside a 500 recharge paid 450 and filled by user 1. The recharge sheet should have two rows, naming 李四, 会员, 京A1, the amounts 500 and 450, and 店长. The customer sheet should contain 李四. SalesSortExport should return 1 and write two rows. The sales detail sheet should have five rows. On its first data row, looked up by header, 商品标准价格 should be 440.00 and 退货 should be −2, which pins both the join and the return arithmetic.

Along the way the dictionary test stops hard-coding "轿车" and ID 10001. It now checks that looking up the second car type by its ID returns the same name. I also add a check on Cn2Py: "机油" gives JY, jy and jiyou.